When a driver tries to report departure too early, the "too early" message gets the remaining time wrong once it is a day or more away. The hour count loses whole days, so something over 24 hours can read as only a few hours. The time should show the true total hours.

Also, if the driver is asked to depart without some passengers and presses Cancel, the bookings keep the statuses given to them before the dialog opened. Cancel should leave every booking as it was before the attempt.

The early-departure branch builds its message from `LeftTime.Hours`. That is the hour part of the TimeSpan, 0–23, not the total. A departure 25 hours away passes the `> 0` check with 1 and prints "1h". I'll use `(int)LeftTime.TotalHours` both in the check and in the printed value, and keep the existing rounding when `Minutes == 59`. The on-trip arrival check has the same fault with `leftTime.Hours`, so it gets the same fix.

The second problem comes from the order of operations. Before either "depart without passengers" confirmation, the code loops over `Bookings` and changes `BookingStatus` on every booking that is not `Boarded`. Only then does it show the dialog, whose Cancel callback does nothing. Cancelling therefore leaves those changed statuses in place. I could delay the change until the user confirms. But `UnboardedPassengersCount` and the `Bookings.All(... Boarded)` check probably rely on the updated statuses, so reordering could change which dialog appears. It is simpler to snapshot each booking's status first and hand a local restore function to both Cancel callbacks.

The snapshot covers `Bookings` and `TripDetails.Bookings`. The loop body may touch bookings from either list, and I can't tell from here that it only changes one. `Distinct()` keeps `ToDictionary` from failing on a booking that is in both lists. That depends on `Booking` equality, probably by reference, and I should check it. A null `TripDetails.Bookings` would make `Concat` throw, and that needs a look too. Tests should cover two cases. First, Cancel on each dialog restores the original statuses. Second, a departure more than 24 hours away reports total hours, including the minute-59 rollover.